The template file list frame still downcasts the DGD model manager to TMEPModelManager just to read ModelsCount. That cast is noise and ties the frame to one concrete manager class. The condition that decides whether documents are collected should keep its current behaviour, reading the count straight from the storage unit's model manager.

Right now the guard in the template file list frame collects documents if any of these holds: FOldExists, TemplateGuideRec.CalledFromNew, FTemplateArchives.Count <= 1, or a zero ModelsCount. To get that count it casts FAppStorageUnit to TAuditStorageUnit, then casts its DgdModelManager to TMEPModelManager. The second cast exists only to reach ModelsCount. The sibling edits read ModelsCount straight off WpModelManager, and TemplateDgdManager already exposes ModelsCount. That suggests the declared manager type probably carries the property, though I should confirm this for DgdModelManager. I'll drop only the TMEPModelManager cast and keep the TAuditStorageUnit cast, because DgdModelManager hangs off the audit storage unit.

The short-circuit order and the comparisons stay the same, so behaviour shouldn't change. One difference: with the old `as` cast, a manager that wasn't a TMEPModelManager gave null, so reading the count failed. Reading the property directly avoids that null. A test should confirm documents are still collected when the manager has zero models and more than one archive.